When a stock lot is saved in any mode other than the special branch, its online URL handle is not stored, so changes to it are lost after saving. Saving should persist the lot's URL handle along with its other fields, matching how EnregistrerStockDB already behaves, so that a lot's online link stays correct once edited.

In the else branch of this save routine, the UPDATE on `stock` writes the product, number, dates, prices, quantities, supplier, branch, the online and lot flags, the pallet count and the expiration date, all keyed by `WHERE id = @id`. The comment says the command is the same as EnregistrerStockDB except that url_handle is not written, even though the parameter is bound. So the value is prepared but never reaches the statement, and any edited handle is silently dropped for this lot.

The fix is small. I add `url_handle = @url_handle` to the SET list and trim the comment so it simply says this branch matches EnregistrerStockDB. I don't need to add the parameter, because the comment says it is already bound. I should still check that it is registered under exactly `@url_handle`, and that it gets a DB null and not a C# null when the handle is empty. The other branch still needs a look to see whether it handles url_handle the same way. A test should save a lot through this mode with a changed handle, reload it by id, and check the new handle is there. It should also check that other lots keep their handles.